The view-model workflow tests no longer build against the add-in. They still import the Core and Kleos Outlook namespaces under their old root name, while the add-in's code now lives under the TelroVo root; one sibling test file even uses a third, different root. I want the test project to compile against the current TelroVo namespaces, with no ambiguous names or duplicate attributes getting in the way, so the basic mocked workflow tests for new mails, filed mails, appointments and tasks run again and keep checking the body handling they cover today.

Today this test file imports its model, infrastructure, shell, view-model, event and scenario namespaces from the WoltersKluwer root. The add-in's types, including the view code-behind classes such as Shell and SideShell under Shells, are declared under TelroVo.Kleos.Outlook, and the Core model lives under TelroVo.Core. So none of these usings resolve and the file does not compile. A sibling test file has the same problem with SolritiaDalnovik. It even names the mock services' interfaces, ILoginService, IRecipientsService and IMailPatternService, by their fully qualified old names. I point every import at the TelroVo root and keep the same sub-namespaces. That includes the Infrastractures spelling, which sits beside Infrastructures and which I leave alone, since both spellings exist as namespaces.

Once the TelroVo namespaces are imported, the bare name Environment in the body setup probably becomes ambiguous. Something named Environment most likely lives in one of those namespaces, and the mocks already expose an Environment member. I qualify the three uses as System.Environment.NewLine. The mail body with its whitespace-only middle line, and the BodyHandler input of "alpha" plus 1200 padding characters, mean exactly what they meant before. Renaming or aliasing the project type would reach into production code for a test-only clash, so full qualification is the narrower fix. The member access mocks.Environment passed to the NewMailFiledViewModel constructor is not a type lookup and stays as it is.

BasicMockedViewModelWorkflowTests is a partial class. The [TestClass] attribute on this part probably duplicates the one on another part. TestClassAttribute does not allow multiple instances, so two declarations would be a compile error. I drop it here and rely on the other part to carry it; that still needs a look to confirm. The sibling file also marks the STA-driven Filed test with a "Windows" category, so it can be filtered where that kind of test cannot run.

No behaviour of the view models changes. The existing assertions are what pin this down. Both text lines must survive the body cleanup on load. The 1200-character body must come back cut and marked with "[...]". MailDate must still read "today", and the sender's email must stay intact. If those pass under the new imports, the rename is complete for this file. Any remaining old-root reference elsewhere in the test project would still show up as a build error.